Commands that need the user to pick a rectangular area in the drawing, such as one for air devices or a room outline, have no shared way to ask for it. Each command would have to prompt for the corners and work out the remaining corners on its own. I want one helper that asks for two opposite corners and returns the four corners in world coordinates. It should return nothing when the user cancels, and it should be able to draw the rectangle in the current space if the caller asks.

This utility class already has a jig-style helper that ends with a transaction commit and returns JigglingResult.SUCCESS. There is nothing here for picking a rectangle. The new polygon drawer in the DB namespace takes points one by one with Editor.GetPoint, draws lines, and returns System.Windows.Media.Media3D.Point3D values. A rectangle helper should work the same way so callers get the same point type whichever method they use.

I'll make it a static method that asks for the first corner and then the second. The second prompt uses the first point as BasePoint with UseBasePoint, so the user sees a rubber-band line to it. If either prompt does not return OK, the method returns null and creates nothing. The four corners come from the X and Y of both picks and all use the first point's Z, so the rectangle stays flat at that elevation even if the second pick has a different Z. Corners go in order around the rectangle: first pick, then (c.X, a.Y), then the second pick, then (a.X, c.Y).

Once both corners are picked, the caller gets the Polyline through a ref parameter, closed and with Elevation set to a.Z. When drawRectangle is false, the caller can use the outline without it ending up in the drawing. When it is true, I append the polyline to CurrentSpaceId in its own transaction, the same way PolygonDraw adds its lines. I am not building a full EntityJig, because two plain prompts are enough for a rectangle. Two things are still open. The picks are used as returned by GetPoint, which is probably fine in WCS but needs a check under a rotated UCS. Two picks with the same X or Y give a degenerate rectangle, and I don't reject it.

A test should check the four corners and their order for given picks, and that cancelling at either prompt returns null with no entity added.